The main menu's save setup does not persist encyclopedia unlocks. Achievements and other entries unlocked during a run are not saved and loaded with the rest of the game state. The menu's save manager needs to carry the encyclopedia too, so that progress survives between sessions and shows up in the menu's encyclopedia book.

In the main menu setup, the `SaveGameManager` asset is built with version code 110. Its `subPersisterProviders` hold only two things: the specialization progress persister and the run persistency. That means anything the encyclopedia tracks is never handed to the save system from this scene. The game scene has the same gap. The encyclopedia book and the achievement watchers both read and write through a shared `Encyclopedia()` persistency, so the menu has to register that same instance. If it built its own copy, unlocks made in a run would not match what the book shows.

I add `Encyclopedia()` as a third provider and keep the other two as they are. I do the same in the game scene's save manager. A test should unlock an achievement in a run, trigger a save, and check that the save file's "enc" entry records that achievement as unlocked. It should also check that this produces no engine errors.